An instant jog of a pose mixer stops when one of its poses holds an on/off or trigger part, such as a lamp event. It should go through, with every sub-part jumping straight to the blend the mixer ends at, because mixers often combine motors with such events.

Today GetAllMovementCurvesForReferenceMovementCurve passes whatever SubAnimatableCurveSampler.GetSampledCurvesForMovementCurve returns straight into List.AddRange. For an instant curve the sampler makes no curve for an on/off or trigger part and returns null. AddRange throws on null, so the whole jog stops. Teaching the sampler to build a zero-length on/off curve would mean a new kind of curve just for this case. The mixer can already name its sub-targets through GetAllSubAnimatableDriverTargetsForThisAnimatableDriverTarget, and the Jogger already knows how to make instant jog curves. So when the sampler gives null, I fall back to Jogger.GetJogCurves with instant set. I feed it the sub-targets of the mixer's target at the curve's start time, which for an instant curve is probably the blend it ends at. I pass false for the second argument, as the shallow form.

The non-instant path and the case without sub-animatables stay as they are. I also update the doc comment to say the sampler can return null. The test should pin this down: a pose mixer whose "Open" pose carries an OnOffDriverTarget next to a motor target. An instant jog on it must complete, not throw. It should also check that the motor and lamp end at the blended values.